The test suite checks that an item can be added from the catalogue screen, but nothing shows that the other catalogue screens on the menu actually save new records. Departments, customers, suppliers, employees, stock locations, currencies and numbering rules should each persist a newly added entry to the database, so that a broken form is caught.

Today the tests cover adding an item through its catalogue and then confirm the stored name with a query on the item table. The other catalogues opened from the menu follow the same pattern: a form with a treeView, where you select a node and then add a record. None of them has a check that the record actually reaches the database, so a broken binding or a wrong table mapping in any one of them would go unnoticed. I plan one test that walks a table of menu names paired with their tables: Dept with department, Cust with organization, Supplier, Employee, Stock and Currency. For each, it opens the catalogue, clicks the first tree node, adds a record with a number and name built from the menu name, and queries that table by number.

Numbering is different. Its form takes a type, a name and a prefix instead of a number and name. So it gets its own step, using the Add overload that takes a setup delegate and field/value pairs, and the test asserts on name and prefix keyed by type. What the test needs to pin down is exactly one stored row per catalogue, holding the entered values. It also depends on the first tree node existing in each catalogue's seed data, which probably still needs checking.